The project is adding the older (2003/12 schema) Reporting Services web-service proxy, along with a few supporting types, under the same parent namespace as the 2008 adapter. That proxy's namespace has the same simple name as the local alias the 2008 adapter uses for its own ReportService2008 proxy class, so the adapter no longer compiles. I want the 2008 adapter to build cleanly next to the new proxy and to keep talking to the 2008 endpoint exactly as it does now. Both service generations need to live in one assembly.

ReportingServiceAdapter2008 sits in OBSAVEL.Reporting.SqlServerReportingServices. At the top of the namespace it declares a using alias called ReportService that points to OBSAVEL.Reporting.SqlServerReportingServices.ReportService2008.ReportingService. The alias is used for the transactedService field, the return type of GetReportingService, and the local variable in the report upload routine, GetProperties, SetProperties, DeleteItem, GetReportParameters, EnsureFolder, CreateDataSource, CreateReport, the download routine, CreateTransaction and TestConnection. A second alias, ExecService, points at the execution service.

The new proxy for the older endpoint is generated into a child namespace, OBSAVEL.Reporting.SqlServerReportingServices.ReportService. A partial CatalogItem for it goes into the same namespace. A using alias declared inside a namespace must not share a name with a member of that namespace, and ReportService is now both an alias and a child namespace. The compiler rejects this, so the problem is one of names only, not behaviour.

I could rename the new namespace instead. But the generated proxy and the hand-written CatalogItem partial both depend on it, and it matches the naming of the existing ReportService2008 and ReportExecutionService2008 namespaces, so it is the less local place to change. I could also drop the alias and write the full type name everywhere, but the file already repeats long qualified names for Property, BatchHeader and similar types, and I don't want to add more. The smallest fix is to rename the alias. I'll call it ReportService2008Proxy, which says which service generation it wraps and leaves no doubt when the 2003/12 proxy is also nearby. ExecService does not collide with anything, so it stays.

The rename has to reach every use, or the old name will resolve to the namespace and the build fails with a less obvious error. That means the field, GetReportingService's signature and the line that creates the proxy, and each method's local. Behaviour must stay identical. GetReportingService still returns transactedService while a batch is open, and otherwise builds a new proxy with Credentials, ServiceUrl when it is set, and a fresh ServerInfoHeader. CreateTransaction and TestConnection still create a batch and set BatchHeaderValue. The report text upload still encodes with ASCII, and DeleteItem still splits on the last slash. I'm deliberately not touching any of that here. The class is marked Serializable and implements ISerializable, and the field's type is unchanged, so renaming the alias does not affect serialization.

Other files in the same parent namespace may declare an alias with the same name, for example an adapter for another server version. They would hit the same clash, so I need to search for them and fix them the same way. The new CatalogItem partial derives from BusinessObject and relies on the generated pathField. I should confirm that the generated CatalogItem in the new proxy declares that field and is partial, but that does not affect this adapter.

The main check is that the assembly builds with both proxy namespaces present. Beyond that, a test should confirm that GetReportingService returns the same instance after CreateTransaction, so that calls made during a batch carry its BatchHeaderValue. It should also confirm that outside a batch the proxy gets the adapter's Credentials and the ServiceUrl override. These show the rename left the adapter's behaviour unchanged.